Save data reaches the game from the cloud and from files, and its bytes can name any type, which the loader builds before checking it. Only player-prefs save data should be read back. Anything else should be refused before it is built, leaving the player's values as they were.

Today `SetPlayerData` makes a plain `BinaryFormatter`, deserializes whatever the bytes describe and only then casts the result to `PlayerPrefsData`. A stream naming some other type still gets that object built, and the failure comes later as a cast error. The slot-file load path behaves the same way and also leaves the file open if deserializing throws. Checking the type after `Deserialize` returns is too late, so I want a `SerializationBinder` on the formatter. It maps only the names of `PlayerPrefsData` and the `List<string>`, `List<int>` and `List<float>` it holds, with the assembly parts stripped so that version differences don't matter. Every other name throws `SerializationException`.

The same binder goes on the file load path, with `file.Close` moved into a `finally`. My test serializes a `System.Version` and passes its bytes to `SetPlayerData`. It should expect a `SerializationException` and check that the coins pref still reads 500, which is probably the value a new game starts with.